Flattening a reward into single-entry rewards fails on hero rewards. DecompositeReward throws "Unknown resource type: Hero" for them today. Hero rewards should split into one reward per hero, the same way resource and card rewards already do, so any reward carrying heroes can be processed.

DecompositeReward branches on rewardData.type. It handles Composite and the resource and card cases by building one single-entry reward per dictionary entry. A HeroRewardData has type Hero, which matches none of those branches, so it falls to the final else and throws. The existing comment even notes this. The fix is to add a Hero branch that mirrors the card branch. It casts to HeroRewardData, walks rewards.heroes and emits a new HeroRewardData per key with that key's count. It returns a fresh list and does not mutate the input.

I keep the pattern consistent with the card branch and don't try to generalize the dictionary-splitting into a shared helper, because each reward type uses a different field. An empty heroes dictionary yields an empty list, as the card branch does for empty cards. The doc summary and the stale comment need updating. A test should check that a two-hero reward decomposes into two single-hero rewards with the right counts, and that unknown types still throw.